When the audio file for a sound exists but is zero bytes long, the main waveform service treats it as a real file. It may then queue behind another analysis before failing. Such a file should be reported as Missing right away, the same as an absent file.

Right now the service checks `File.Exists(audioPath)` before it takes the gate. If the file is absent, it logs MainWaveformMissing with the soundId, sequence and elapsed time, then returns `MainWaveformBuildResult.Missing()`. An empty file passes that check. It then waits for the gate and goes into analysis with nothing to decode. Empty files can probably appear when an export or tempo conversion is cut short, or while an output file is still being prepared. So I want the early exit to cover length zero too.

I'll extend the same condition with `new FileInfo(audioPath).Length == 0`, short-circuited after the existence test so FileInfo is only read for a file that exists. I'm not adding a separate check after the gate, because the whole point is not to wait behind other work. The log line and return value stay as they are. A file that is truncated but not empty still goes through normal analysis. A test should check that a zero-byte path returns Missing without taking the gate, and that a non-empty file still gets analysed.